When a bulk import of workers runs, one row with a birthday that cannot be parsed throws and stops the whole loop. The photo path is also built by hand-joining strings. Bad rows should be marked as failed, and the rest of the import should continue.

Right now the loop calls DateTime.Parse on bean.Birthday straight away. If an imported row has an empty or garbage birthday, Parse throws a FormatException. That exits the loop, so the remaining rows are never processed, even though rows failing other checks just get ImportState set to "失败" and a continue. I'll switch to DateTime.TryParse and handle the bad value the same way as those other rejections, so the behaviour stays consistent. When parsing succeeds, the stored format stays "yyyy-MM-dd 00:00:00".

The photo URL concatenates the headImage folder, a literal backslash, and the card number. That doubles the separator when the folder already ends in one. Path.Combine handles both cases. I probably need to check that Path is imported (System.IO) in this file. A test should pin down two things. First, a row with an unparseable birthday ends up marked "失败" while the rows after it still import. Second, a valid date gets normalized to the midnight format.